The account-binding row in the account manager list does not build against the current models: it uses enum names and namespaces that no longer exist, and the bare `Image` type is ambiguous. It also has no layout of its own, so nothing would render even once it compiles. The row should show a 64-pixel avatar or bind icon, a title, and a bind-state line, with a thin separator under it. It should keep the existing tap and long-press behaviour for the app's own account, Bookmark, Sina Weibo, Tencent and RenRen. This matters because this screen is where users bind and unbind their accounts.

Right now the row's logic covers several things. It sets up the long-press menu only for bound items that are not Bookmark or the app's own account. `IsSocialSectionType` maps each account type to a section type string. The unbind path clears `App.Settings.Account` for the app's own login. The row shows a round avatar for that login and a fixed icon for the others. All of this uses `ThirdPartyBindType.StatusChange`, `ThirdPartyBindType.Weibo`, `ThirdPartyBindType.Renren` and `SectionType.Status`. Those names no longer match the enums in the models. The matching members are `CydaLin`, `SinaWeibo`, `RenRen` and `SectionType.CydaLinDoings`, so I rename the references and leave the branch logic as it is. The app's own account still maps to the numeric value of its section type as text.

The file also brings in the Account, Http, Plurk, Services, Weibo and Bookmark service namespaces. The code I keep does not need them. The row only uses the models and settings namespaces plus the framework and phone helpers. Probably one of the remaining imports brings in another type called `Image`, which makes the bare name ambiguous. I fully qualify the fields as `System.Windows.Controls.Image` instead of adding an alias. That is the same fix the sibling controls (the comment, Weibo-style and feedback items) are getting, so the files stay consistent.

The larger gap is that the control never builds its own visual tree. There is no `BuildUI` override and no constructor that hooks `Loaded` and `Unloaded`. I add a constructor that attaches `AccountManagerItem_Loaded` and `AccountManagerItem_Unloaded`. Those handlers should already be in the class, but I still need to confirm them. I also build the layout in code, the way the other controls do. `Root` is a 432-wide grid with a 12-pixel top and bottom margin and two columns, the first sized to its content. Column 0 holds both `borderImage`, a 64×64 border wrapping `imageAvatar`, and `imageBindItem`, also 64×64. They stack in the same cell because the display code makes `borderImage` visible for the app's own account. I need to check that it hides the unused one in every case. Column 1 holds a vertically centred stack with `lblBindTitle` and `lblBindState`. A one-pixel `line` spans both columns at the bottom. Its margin is -12 at the bottom so it sits in the grid's bottom margin and divides one row from the next. After the layout, I call the existing `InitialzieContextMenu` and assign `Content = Root`.

I use app resources for the styling: the font sizes `CherryExtraNormalFontSize` and `CherrySmallFontSize`, and the brushes `CherryMiddleBlackBrush` and `CherryExtraLightGrayBrush`. The `(double)` casts throw if a key is missing, so those keys have to be in the app's resource dictionaries. Only the title gets an explicit foreground. The state text keeps the default brush, probably because the binding code sets its colour by state, but that needs checking.

Other spots to check after the renames are every other use of the old enum member names across the project. The comments in this file still say "StatusChange"; they describe the same account and could be reworded to match the new name.

A test should build the control and check four things. `Root` should have four children with the text stack in column 1 and the line spanning two columns. An item of type `CydaLin` or `Bookmark` should never get the long-press menu, even when bound. `IsSocialSectionType` should give the numeric text of `SectionType.CydaLinDoings` for the app's own account. The hint texts should stay as they are: an empty string when the app's own account is bound, and "点击登录" when it is not.